Two input-handling problems need fixing. First, when loading font data fails partway, the error is silently swallowed and the font is left with partial descriptor values and no glyph map; the failure should reach the caller. Second, WidgetText entries whose values contain '=' (such as base64 padding) are rejected as invalid, but they should parse with the full value intact.

The font-loading block runs inside a try with an empty catch(Exception) in front of the finally. If reading or parsing throws midway, the MissingWidth default of 600 and the assignment of glyphMap to font.CidToGidMap are skipped. The exception then disappears, so the caller gets a font that looks valid but holds partial data. I'm dropping the empty catch and keeping the finally so that cleanup still runs and the exception propagates. I'll also replace the old comment with one saying errors go to the caller. Callers that relied on the silent behaviour probably need a look.

The WidgetText parser splits each entry with StringHelper.Split on "=". A base64 value such as "abc==" then produces more than two parts and fails the pair.Length != 2 check with error 815. My fix is to split only at the first '=' and trim both halves. When there is no '=' at all, I keep the old Split path so the entry still hits the same 815 error. Tests should cover three things: a value with trailing '==' parses whole, an entry with no '=' still throws 815, and a font parse error reaches the caller.